The handler classes nested in MainWindow no longer line up with the design data they act on. The cup, washer and motor-geometry handlers and the C-yoke sweep panel read the design tab through names that the classes do not declare, and several handlers whose comments say they carry a design reference have no such field. As a result the window does not build, and the Initial Design page cannot hand its data to these handlers. Each handler should hold the design tab it serves under a declared, readable name, so the geometry, cup, washer and sweep behaviour works again.

Right now the cup-configuration handler forwards every call to the owner with a value called bng: ApplyCupConfiguration, UpdateWasherFieldHighlights, Motor_Check_Enough and Coil_Check_for_enough all receive it. The motor-geometry binding reaches through ParentHandlers.bng to read and set SuppressGeomChange and to pass the design to LoadCanonForTopology and the label, shaft and check routines. The sweep panel reads bpr for every numeric and combo lookup and copies it in its copy constructor. None of these is declared in the handler classes, and the page setup now creates the cup handler with Config set to the page's designData. So the names no longer agree, and the code cannot compile until they do.

I'll use the name the page setup already assigns. The cup handler's design reference becomes Config. The geometry binding reads ParentHandlers.Config, because the setup code gives it the cup handler as its parent. That keeps one DesignTabData shared by the geometry, cup and washer paths. Reintroducing bng would be the smaller edit, but it is an opaque name, and the constructing code already uses Config. For the sweep panel I'll declare a DesignData field of type DesignTabData and use it for the CYoke geometry check, all the CYokeGeometryInput fields, the three cup-feature queries and the steel and magnet names.

The other handler classes have doc comments that talk about bof and bot and about passing the design to Motor_Check_Enough, but they only declare Owner. I'll add the fields those comments describe: bof, bot and bpa as DesignTabData. The reset/export class gets DesignSheet. I'm keeping bof, bot and bpa as they are because the existing summaries and any callers probably refer to them by those names. Renaming them too would spread the change further than this fix needs. The copy constructor comment says only bof is copied and Owner has to be set separately. I'll leave that contract alone and just make sure the field it copies exists.

The re-entrancy guard needs care. SuppressGeomChange now lives on Config, so the cancel path sets it on the same object that the early return checks. Reselecting previousGeom raises SelectionChanged again, and that nested call has to see the flag set and return before it prompts a second time. Because the binding reaches the flag through its parent, ParentHandlers has to be assigned before the first SelectionChanged fires. The setup does this in the object initializer, but I should check that nothing attaches the handler earlier. In the sweep panel's copy constructor, DesignData has to be copied next to RefreshPreview and the other controls. Otherwise a cloned panel would run with no design and fail on its first lookup.

Other code still needs a look. Any caller that builds these handlers has to set the new fields, otherwise they stay Nothing and the forwarded owner calls get no design. The old page-level handlers, such as OnMotorGeometryChanged, OnCupConfigurationChanged and the CyokeID focus handlers, are no longer attached from the Initial Design page. They may now be unused, or may still be referenced from somewhere else.

To test this, I'd check that choosing a new motor geometry and confirming loads the defaults for that topology and then runs both checks. Cancelling should restore the previous item and its text, with exactly one prompt. The sweep should warn and stop when the geometry is not CYoke, and otherwise build its input from the same page that set the geometry. A copied sweep panel should read the same design as the one it was copied from.